The SDK's public surface is awkward to consume. `DownloadDocumentAsync` returns a tuple with camelCase element names, which breaks from .NET naming conventions. The batch-rename-folders prevalidation models sit apart from the other models. The Refit-generated class name is generic enough to collide with other Refit-based code. All three should be tidied so callers get a consistent API.

Right now this service imports `Models.BatchRenameFoldersPrevalidate` as a namespace. I'm turning `BatchRenameFoldersPrevalidate` into a type that holds its request and response models, so each importer switches to `using static` and keeps the short names. Any file that only reached the `Models` namespace indirectly needs an explicit `using`. I still need to check whether any nested type name now clashes with another imported type. The Refit `Generated` class gets a project-qualified name so it cannot collide with another assembly's generated code.

`DownloadDocumentAsync` returns `(documentName, documentStream)`. I'm renaming the elements to `Filename` and `DocumentStream`. Callers that deconstruct by position are unaffected, but anyone reading `.documentName` breaks. The interface declaration probably has to match so the compiler doesn't warn about differing tuple names. A test should download a document and assert that `Filename` and `DocumentStream` hold the expected values.